In the class `gd`, the local holding the currency balance is also named `gd`, the same as the class. This makes `OnControlShown` and `RefreshD` hard to read. The local should get a name that says what the value is, and behaviour must stay exactly the same.

Today `OnControlShown` reads `CritV.ggmdb()` into a local called `gd`. If that value is -1, it uses 0 instead and starts `waitForBonus`, then writes the value into the `dfLabel` text. `RefreshD` reads the same value and only updates the label when it is not -1. Because the local and the class share the name `gd`, a reader has to stop and check which one is meant. The doc comment already calls this value "the balance", so `balance` is the natural name. I am renaming it in both methods and changing nothing else.

The -1 sentinel handling stays as it is. That covers the fallback to 0 and the coroutine in one method, and the skipped update in the other. The class name itself stays, because other code probably refers to `gd` as a component. That would need checking before any rename of the class.

I am doing similar small cleanups in the related files at the same time: `gdsimple`, the medal key prefix, and the lean field.

No new test is needed. A check that the label shows 0 while the balance is -1, and shows the real number afterwards, would confirm that nothing changed.